The squad pathfinding and positioning enums in the wolf config now use descriptive member names. SquadPathfinderMode has Solo, SameTarget and FormationMarching, and SquadPositionMode has Average and Pathfind. The hand-maintained protobuf serializer for the squad config still refers to the old member names, so it no longer builds against the enums. It needs to use the current names. Existing saved and transmitted data must keep decoding to the same choice it meant before, because players' stored configs and networked state depend on those wire values staying put.

Today the writer for the squad config handles two enum fields. It reads instance.pathFindingStrategy into a local and skips field 12 entirely when the value equals the member it treats as the default. Otherwise it writes a variant header and maps each member to a fixed wire number: 1, 2 and 3 in declaration order. Anything else throws. selfPositionMode on field 13 works the same way with two members, wire numbers 1 and 2. The reader reverses both mappings and calls ThrowEnumException for any unlisted integer. Every one of these branches spells out the enum members by name, and those names are DEFAULT, FOLLOW_LEADER and FOLLOW_PACK for the pathfinder, and DEFAULT and FOLLOW_PACK for position.

The enums now declare Solo, SameTarget and FormationMarching, and Average and Pathfind. That means every reference in this serializer points at members that no longer exist. The companion PersistenceSerializer is being moved onto the same names too, from yet another older naming. Both serializers have to agree with the enum and with each other. The task is purely a rename at the symbol level. The wire contract must not move.

I'm keeping the positional correspondence exactly. Whatever sat at wire number 1 becomes the first new member, and likewise for 2 and 3. So DEFAULT maps to Solo, FOLLOW_LEADER to SameTarget, FOLLOW_PACK to FormationMarching, and for position DEFAULT maps to Average and FOLLOW_PACK to Pathfind. The PersistenceSerializer mapping lines up with this ordering, which gives me some confidence it is the intended correspondence. The code's own comment warns that these numbers are independent of the C# numeric values and that changing them breaks the format. I won't switch to writing the enum's integer value directly, and I won't renumber to match any new declaration order. Adding obsolete aliases to the enums would also avoid touching the serializers, but that drifts away from the rename the rest of the code is adopting.

The skip-default check needs care. Field 12 is omitted when the value is Solo, and field 13 when it is Average. On read, an absent field leaves whatever the instance was constructed with. That only round-trips correctly if a fresh config's pathFindingStrategy is Solo and its selfPositionMode is Average. Those are probably the zero-valued members, but I still need to check the enum declarations and any field initializers on the config type. If the default moved with the rename, omitted fields would silently decode as something else.

Beyond this file, I should grep for other generated or hand-written serializers, JSON or editor bindings, and string-based lookups such as Enum.Parse or config files that might still use the old member names as text. Renaming symbols does not fix stored strings. The PersistenceSerializer read path for SquadPositionMode also needs its second case brought across, not just its first.

Tests should pin down several things. Each member round-trips through write and read. Solo and Average produce no bytes for fields 12 and 13 respectively. Raw variants 1, 2 and 3 on field 12 decode to Solo, SameTarget and FormationMarching, and 1 and 2 on field 13 decode to Average and Pathfind. An out-of-range wire value such as 4 raises the enum exception rather than being accepted. Ideally a checked-in byte fixture encoded under the old names still decodes to the positionally matching new members. That fixture is what actually guards the compatibility promise.